The class that runs the volcano test of case against control columns has the unclear name VolcanoResult2. It gives no hint of what it does, and the "2" suggests a leftover duplicate. It should have a name that describes the test it performs, so that the automatic pull-down network code is easier to read and maintain. Behaviour must not change.

AutomaticPullDownNetwork builds two instances of VolcanoResult2 per sample grouping: one with the class A cutoff (s0A, fdrA) and one with the class B cutoff (s0B, fdrB). It calls Significant() on each to get the per-protein interaction flags. The class itself computes S0 data through VolcanoPlotAnalysis.GetS0Data and estimates FDR from column permutations. So it is a test, not a result object, and the name misleads. I am renaming the class and its constructor to VolcanoTest and moving it into its own file.

In this file, the two constructor calls change to the new name. The `using static PluginNetwork.Create.VolcanoResult2` directive goes away, because it would no longer resolve. The class already sits in the same namespace, so no import is needed. Before building I still need to search the project for any other reference to VolcanoResult2. The arguments and the flag-to-index mapping stay the same, so the existing pull-down network output for fixed input and permutation settings should stay identical. That is what a regression test should pin down.